The TicTacToe board builds its board, X and O image paths by gluing backslash-separated folder names onto the current directory. On systems whose path separator is not a backslash, the images cannot be found. The game should locate its images correctly on any platform.

Right now the TicTacToe constructor sets ImagePath by concatenating Paths.CurrentDirectory() with the literal "\\Images\\TicTacToe\\TicTacToe.gif". The square-adding code does the same for x.gif and o.gif, depending on whether move.Piece.IsX or IsO. Hard-coding backslashes only works where backslash is the directory separator. Elsewhere the result is a single oddly named file, so the image load fails. I could swap in Path.DirectorySeparatorChar, but System.IO.Path.Combine is clearer. It also copes with whether CurrentDirectory() ends with a separator, which plain concatenation leaves to chance.

The folder names and file names stay the same: Images, TicTacToe, and the three gif names. The Chess board's "ChessBoard.jpg" path is built the same way and gets the same fix. Other hard-coded separators elsewhere probably still need a look. A test should check that each resulting path equals Path.Combine of the current directory and those parts, and that the files resolve where they are expected.